Draining the main-thread action queue in Update is more involved than it needs to be: it takes the queue lock once to read the count and again for every action it runs. I want the drain to hold the lock once per Update while still running queued actions in order.

Right now Update reads mainThreadActions.Count under the lock, then loops that many times, taking the lock again around each Dequeue before calling the action. That means one lock round-trip per action, with worker threads calling InvokeInMainThread contending on every step. The count snapshot keeps actions that are enqueued during the loop for the next Update, which is the behavior I want to keep.

I'll take the lock once, copy the queue with ToArray, Clear it, release the lock, and then run the array in order. Anything queued while the actions run lands in the now-empty queue and waits for the next Update, just as before. InvokeInMainThread becomes a plain enqueue under the lock, and the doc comment on Update gets shortened. A test should check that actions run in queue order, that an action queued from inside another action runs only on the following Update, and that a second Update with nothing queued does nothing.